The list-of-values proxy methods, such as the department, contract, country location, billing method and service lookups, open a service client without passing any credentials. Calls therefore go out unauthenticated against an endpoint that expects them. Every lookup in this proxy should send the configured credentials, the same way on each method.

A second problem sits in the failure path. If the client cannot be created at all, the error handlers can throw a NullReferenceException of their own. Callers should always get the normal logged "FAILED " status instead of an unhandled exception.

Each lookup method in this class follows the same shape. It builds a new ListOfValuesServiceClient from stringProtocolConfig, stores it in the shared field objListOfValuesServiceClient, and calls the matching service operation with the three out values first and stringInfo last. Two catch blocks follow, one for InvalidOperationException and one for Exception. Both call objListOfValuesServiceClient.Abort(), log through WriteLog, set stringStatus to "FAILED " and put the exception's type name in stringOutputResult[0]. Nothing between the constructor and the operation call touches the client's credentials, so every request goes out with whatever the endpoint configuration alone provides.

The fix is to call ApplyCredentials() right after each client is constructed and before the service operation is invoked. I need to confirm that this helper already exists and works on the objListOfValuesServiceClient field. No other file changes, so it probably lives elsewhere in this class or in a base or partial class; that still needs a look. The ordering matters. The credentials have to be in place before the first operation call opens the channel, and after that they probably cannot be changed. That is why the call goes between construction and invocation, not after the call or in a finally block.

I could pass credentials through the constructor, or pull creation into one factory-style helper. But the constructor here only takes the endpoint configuration name. The ten methods each construct the client inline, so adding one call in each place keeps every method's structure intact and easy to compare with its siblings. The ten methods are ReteriveARCreditServicesR1V1, ReteriveQuotationServiceIDR1V1, the method that calls ReteriveServicePriceServiceR1V1, ReteriveServiceIDR1V1, ReteriveDepartmentR1V1, ReteriveContractR1V1, ReteriveContryLocationR1V1, ReteriveBillingMethodR1V1, ReteriveCopyContractR1V1, and the first method in the file. Missing any one of them would leave a single lookup unauthenticated, so I'll check each one.

There is now another step that can fail before the call, and construction itself can fail, for example on a bad configuration name. If that happens on the first use, the field is still null, and the Abort() in the catch block throws a NullReferenceException. That escapes the handler and skips logging and the "FAILED " status. Guarding each Abort with a null check keeps the existing error path intact. Twenty handlers need it, two per method.

One edge case stays as it is. Because the client lives in a field, a failed constructor leaves the previous call's instance in the field. The guard then aborts that older client, not a new one. The guard only fixes the null case. If ApplyCredentials itself throws, the new client is already assigned, so Abort runs on the right instance. If a failure in ApplyCredentials surfaces as an InvalidOperationException, it lands in the first handler; otherwise it lands in the general one. Either way it produces the same logged, failed result.

Tests should check that each of the ten methods applies credentials before the operation is invoked. Ideally the test observes the credentials on the client or the outgoing request, not just the call order. A second test forces the constructor to throw on a fresh instance, so the field is null. It should pin down that the method returns through the normal failure path: WriteLog is called, stringStatus is "FAILED ", stringOutputResult[0] holds the exception's type name, and no NullReferenceException reaches the caller.